The HUD always shows collected coins and runes as a hard-coded "current/goal" string. We want the layout of these counter texts to be configurable, so designers or localization can change how the counts appear without editing the code that updates them.

Right now UpdateCollectedCoinsText and UpdateCollectedRunesText each build their label with a literal "{0}/{1}" passed to string.Format. The collected amount comes from Inventory.Instance and the goal from LevelManager. Because the format string is inlined in two places, changing the presentation means touching code. I want each counter to read its own format from a field, _collectedCoinsTextFormat and _collectedRunesTextFormat, so coins and runes can differ if needed. I'm keeping two separate fields rather than one shared one for that reason. The coin-icon zoom trigger and the argument order stay the same.

Those fields don't exist yet, so I still have to declare them elsewhere in HUDUIManager. They should probably be serialized and default to "{0}/{1}" so existing scenes keep today's output. An empty or malformed format would either blank the label or make string.Format throw, so a test should check that the default gives "current/goal" and that a custom format like "{0} of {1}" is used.